Nothing checks that the RAM-cache check refuses a disk whose cache exceeds the node's free memory. An uncached disk should pass, and adding a write-back disk with an oversized cache should make the check fail. Without a test for this, the check could stop refusing oversized caches and no one would notice.

Today CheckRAMForCache on _storage takes the iSCSI side's VirtualDisks and should throw when the disks' caches cannot fit in the node's memory. No test covers the refusal case. I will add a fact in MiveRelStorageTests. It first creates a plain one-GiB disk with no cache and checks that CheckRAMForCache passes. That baseline makes sure a later throw comes from the cache and not from some other setup problem. It then adds a second disk with CacheMode.WB and a CacheSizeMb of 1L << 30. That many megabytes is far beyond any real node's free memory, so the test doesn't depend on the machine it runs on.

The test should pin down the exception type, InvalidOperationException. It should not pin down the message text, because I haven't checked what that text is. It may need a look whether CheckRAMForCache reads free memory from the host or from a stub. If it reads from the host, the huge value still keeps the result stable.